In the moving selector dialog, checking zero or more than one parent and pressing Set shows the "check only one" warning and then closes the dialog anyway. The dialog should stay open after that warning so the user can fix the checks and try again.

Today MovingSelectorMain.Set returns void. When GetCheckedBaseIds gives a count other than 1, it shows the warning and returns early. MovingSelectorViewModel calls Model.Set inside a try. It returns only from the catch, so after a plain early return it falls through to CloseAction and the dialog closes. The view model cannot tell a warning return from a successful save. I could have thrown an exception for the warning case, but the catch is there for real failures. A result value is the simplest fix: Set returns false on the count check and true after Context.SaveChanges.

The view model then returns without closing when Set gives false, and I drop the comment that describes the old close-on-warning behaviour. Exceptions still skip the close as before. Set has probably no other callers, but that is worth checking. A test should assert that zero or two checks leave the dialog open and nothing is saved, and that exactly one check saves and closes.